In the Google Drive backup uploader, the folder lookup and folder creation helpers take the id of the containing folder under the name `prev_folder_id`. That name suggests a previously used or sibling folder rather than the parent the folder lives in, so anyone reading the Drive queries can misread them. Rename the parameter so it plainly says "parent folder", with no change in behaviour.

Right now `getfolderid` takes `prev_folder_id` and puts it into the Drive query as "'<id>' in parents". It does this in both the Archive branch and the Backup branch, so those folders are only found inside the given folder. The comment above the Archive query already says as much: lookups happen "only inside the given parent". `createDirectory` takes a parameter with the same name. In both helpers the value really is the parent folder's id, and the word "prev" only hints that it came from an earlier call in the chain. A reader has to follow the query string to see what it means.

I'll rename it to `parent_folder_id` in both signatures and use the new name everywhere in `getfolderid`. The query strings keep the same text and still pass the id in the same position. I'm keeping a plain rename and leaving the calls alone. Callers pass the id by position, so the rename probably doesn't touch them, but I still need to check for any named arguments. In `createDirectory`, the rest of the body probably uses the old name when it sets the parents on `fileMetadata`. I need to go through that function and rename every use, or it won't compile.

Nothing in behaviour should change. A test, or a quick manual run, should confirm that Archive and Backup still resolve only under the supplied parent id, and that a newly created folder still ends up under that parent.